AI behavior entries such as "Wait,0.5" get the wrong probability, or fail to load, on devices whose culture uses a comma decimal separator. The data files always use a dot, so the probability must come out the same whatever the device's locale.

AISetProperty splits the source on commas, takes the first piece as the behavior name and passes the second piece to float.Parse with no culture argument. That parse reads the current culture. Under de-DE, "0.5" is not read as one half. The old comment already says it either fails or parses differently. The number format belongs to the data, not to the device, so the parse should use the invariant culture. I prefer that to adding a culture-dependent fallback or rewriting the string. The comma split stays as it is, so text after a second comma is still ignored and a null source still throws before the split.

In DataTests I want a test that switches CurrentCulture to de-DE, assigns Behavior3 = "Wait,0.5", and restores the culture right after the assignment. It then asserts that the third entry of GetBehaviorList has probablity 0.5f. That checks the parse no longer depends on the device locale.